The back-office service code carries casts that do nothing, such as converting request paging values that are probably already ints, or wrapping null in a nullable cast. They add noise and analyzer warnings. Please remove them across the services without changing any paging or assignment behaviour.

In the commodity search, after filtering and counting, I compute `take` and `page` from `request.Take` and `request.Page`, each wrapped in an `(int)` cast. If `Take` is not positive, `take` falls back to `Math.Max(total, 1)`, which returns every row. If `Page` is not positive, `page` falls back to 1. The results are then ordered by `PrintDescription` and sliced with `Skip((page - 1) * take).Take(take)`. The casts only make sense if those properties are wider than int. I believe they are already int, so the casts are redundant, but I need to confirm that on the request contract. If either property were long, dropping the cast would make `take` a long and `Skip` would not compile.

The same cleanup applies to the other paging services and to the `(Guid?)null` and `(DateTime?)null` casts, which the conditional operator now target-types. A test should confirm that a zero `Take` still returns all rows on page 1. It should also confirm that an explicit `Take` and `Page` still skip and take exactly as before.